Today GetName(new { Holder.NAME }) gives the member's own name ("NAME"). Some holders give a second name to an attribute that another holder already names, so callers get a key that doesn't match how the attribute is stored in an element's attributes. Callers should get the attribute's real name for the id the member holds, whichever holder they use.

At present GetName returns ToString() for an enum and otherwise returns the name of the first property of the anonymous object. That is only the member name, so ProductAttributes.GS_CODESTRUCT or AProduct.SizingMode yields an alias rather than the key the attribute goes by. Since the holders are short enums whose values are attribute ids, the right answer comes from the id. I read the property's value. If it is a short, or an enum whose underlying type is short, I look the id up in eaid.GetMCName. That lookup prefers the holders that aren't aliases and falls back to the number as text.

I key on the id and not on a per-holder rename table, because the holders already share ids. Values of other types, such as strings and non-short enums, keep returning the property name, so existing callers stay the same. AttributeKey<short> joins the ToString branch because its ToString resolves the name. Tests should check that an alias member gives the primary name, that a member of a non-alias holder still gives "NAME", that a property holding a non-short value gives its own name, and that an id no holder names gives its number.